In the carnival hall, a room's tile shows nothing of its room. It only shows what its prefab already holds: no name, no lock for a password, and no player counts. Clicking the tile also does not reach the room, so a player can join a room only by searching for its number. Tiles should show their room, and a click on a password-protected room should ask for the password, just as the search does.

Today CarnivalRoomInfo.SetInfo is empty. The tile never keeps the PacketRoomInfo it is given, and never writes to its labels. So a row in CarnivalHallWindow carries no room for the click to act on, and it shows nothing about the room. I plan to fill SetInfo on the tile itself. It should clear _isAnchor and store the info in _roomInfo so the click has a room. It should set _roomName from roomname and show _password only when passwdstr is not empty. It should write the male and female counts, plus a "current/max" total built from curmaleuser + curfemaleuser and maxuser. I am keeping this on the tile's own labels rather than having the hall window reach into each row. That way each RoomInfoItem kind owns its own look. Whether the shared click path in RoomInfoItem relies on _roomInfo and _isAnchor in the way I expect still needs a look.

The FindAndJoinARoom test should pin this down. After the search by number opens PasswordWindow, the test asserts that the window exists and closes it. It then checks that room_9_07's LabelName reads "Party". It steps until realtimeSinceStartup passes 2 seconds, probably to clear a click cooldown, and clicks that row. The row should open PasswordWindow again, and the password entry then goes on as before. I will also update the test's comment to say that the row finds the room too.